Several public and private names across the game scripts are misspelled: the game-data accessor reads "Date" instead of "Data", and refresh methods are spelled "Rresh" or "Freash". Others include "excute" and "randmness". These typos make the code harder to search and read, and invite further copies of the wrong spelling. All of them should be corrected consistently so that every caller still compiles.

In the level selection script, Start calls RreshModeState, which checks ModeInfo's UnlockFreeMode. It then loads each LevelData key twice through Main.Sington().GetGameDate().TryGetCustom, once to build listkey and once per icon, to set LevelIcon.level. The behaviour is fine; only the names are wrong. Since GetGameDate is a public method on Main, renaming it breaks every caller. ModeInfo's star counting uses it too, so it has to change at the same time. RreshModeState is public, so it could be wired from a Unity UI event or called by other scripts. I'll search scene and prefab references for the old string before renaming. A serialized event binding would break silently rather than fail to compile.

I'm renaming outright rather than keeping obsolete forwarding aliases. This is internal game code, and a clean compile proves every C# caller moved. The other typo fixes ride along: FreashCoins, FreashCameraData, excuteEvent, and the randmness parameter with its doc tag. CameraTests calls FreashCameraData, so it must follow. Nothing should change behaviourally. The existing camera test should still pass with the new name. No new test is needed beyond confirming the project compiles and level icons still get their parsed levels.